The clip and image-source command classes still pull their byte-array ids from command constants reached through the testing-data namespace. Production message code should not depend on test-only definitions. The ids should come from the proper per-module command enumerations, and the testing import should go.

Today CMND_CLIP_SHARE_REQ_NewAcknowledge sets m_ByteArrayId in both constructors from ClipCommands.CMN_CLIP_CMND_ShareAcknowledgeNotification. That value probably comes in through the _calnoTo.TestingData using, which ties a wire-format message class to testing data. I plan to cast enumClipCommands.NewAcknowledgeShare instead and drop the TestingData using. The sibling clip and image-source command classes get the same treatment, each mapped to its own enumClipCommands or enumCommonImageSourceCommands member. Swapping only the using directive would not be enough, because the constant names themselves differ.

The main risk is on the wire. m_FromByteArray probably compares the incoming field 0 against m_ByteArrayId. If NewAcknowledgeShare does not have the same integer value as the old constant, peers built from older code will reject the message or misroute it. I need to check those numeric values. Request/reply pairs that share one id must also keep sharing it. Any remaining references to the old constants elsewhere still need a look. A test should round-trip this command through its byte-array constructor and pin the expected id value.